In ResponsiveUI, the loop that shifts child objects by their zMultiplyerFix entry uses a counter named tempvar. The name doesn't say what the counter tracks, which makes the positioning code hard to follow. This is part of a wider cleanup of vague temporary names across the project. I want a descriptive name here, with the positioning behaviour left exactly as it is.

Inside the setPosition branch, an int counter starts at 0. Both the TopLeft branch and the branch after it iterate childObjects and use that counter. On each iteration, if zMultiplyerFix has more entries than the counter, the child's RectTransform position is set to its stored value plus zMultiplyerFix at that index times aspectCorrection. The counter then increments whether or not the child moved. So the counter is the position of the child in the dictionary's iteration order, not in the hierarchy, and the existing comment already warns that these can differ. I'll rename it to childIndex. That fits how it is used and matches renames elsewhere, such as distanceToSlide and unpairedPositions.

This is a rename only. The bounds check, the increment placement and the single declaration shared by both branches all stay as they are. I'm not merging the duplicated loops, because that would go beyond a naming cleanup. Each use of the counter needs updating, and no other file should depend on a method-local name. A test, if one is feasible, should confirm that children past the end of zMultiplyerFix stay at their stored position and that earlier children get the same offsets as before.